When a DSP update file has fewer lines than the manifest says it should, the problem only shows up once the upload has already started, and it is not handled well: instead of a clean failure the program ends up in an exception report. The wizard should show "Update Error", the connection should drop back to "Connect", no exception dialog should appear, and the wizard should still close normally.

The manifest lists each update file with an expected line count, for example "presets_1300.txt 9". A mismatch cannot be caught when the wizard opens, the way a missing file is caught at the start. It is only found partway through the upload, and at that point it probably escapes as an unhandled exception that ends in the generic exception-report dialog. The error path in the upload code still needs a look to confirm this. I want the line-count failure to go through the same path the wizard uses for other update errors. That path sets the warning group box to "Update Error", tears the connection down so the main button reads "Connect" again, and leaves the program running.

The test changes the manifest entry from 9 to 99 and restores the original text in a finally block, so other tests are not affected. It starts the rig at revision 1.290 so an update is offered, opens the wizard, presses Next and then Upload. It waits for "Update Error" and for the button to return to "Connect". It then waits a little longer and checks that no MessageBoxForm is open, since an exception report would appear late. Finally it checks that Close still hides the wizard.